The table-copy routine tracks whether its destination transaction is open with a local flag. If the database's real transaction state differs from that flag, a failure can skip a needed rollback or attempt one with no open transaction. Error-path rollback should follow the connection's actual transaction state.

Today the copy method sets a local transactionOpen flag to true right after destinationDb.BeginTransaction(). It clears the flag after Commit(). In the catch block it rolls back only if the flag is set. The flag is a private guess about state that the destination connection already tracks. If BeginTransaction throws after partly taking effect, or Commit fails midway, the flag can disagree with reality. Then we either leave a transaction dangling or call Rollback with nothing to roll back. The duplicate copy in the FrontEnd utilities class has the same pattern.

I'll drop the flag in both places and ask destinationDb.IsOpenTransaction() in the catch block instead. I'm assuming that helper exists on the database wrapper, or that it gets added there alongside this work. That needs confirming. Callers keep the same contract: the exception is still rethrown after cleanup.

One edge case is a transaction the caller already had open before the copy. The new check would roll that back too, so I should review whether that is acceptable. Tests should cover:
- an exception thrown during the row loop, which leaves no open transaction afterward;
- a failure before BeginTransaction, which must not call Rollback.